When a Galririo device, patch panel, termination panel or device-in-rack group is reconfigured from the window, the rebuilt group gets the item data and any hard options, but the soft options chosen in the window are lost. Soft options should be stored on the new group the same way hard options are. The same regrouping also needs to be usable outside this window, for example when a device is placed in a rack, and there it should behave the same way: same matching rule, same group naming, same stored data and options.

Today the window has a private ReconfigureGroups that walks a list of group ids. For each group it reads the Galririo data and skips the group if that data exists and its Sysname differs from avi's. Inside a "Change Galririo Item" transaction it reads the group again and, if the Sysname matches, calls GroupClass.ChangeGroupSysname, which dissolves the old group and returns the member ids. A second "Create new groups" transaction then makes a new group from those ids, sets the group type name, stores newAvi through GroupClass.StoreData, and stores hard options when _hoList is not empty. Soft options are never written, so they disappear after every reconfigure.

The method also depends on window state: _uiapp for the document and _hoList for the options. That is why nothing else can reuse it. The rack placement path needs exactly this regroup, and copying the loop there would leave two versions that drift apart.

So I'm moving the method into GroupClass as a public static method. It already owns GetDataGalririoItem, ChangeGroupSysname and StoreData. Everything it used to read from fields becomes a parameter: the Document, the group ids, the group name, avi, newAvi, and both option lists. That class then needs System.Linq for the ToList call and TelneBex.Options for RevitOptionsClass. The body stays as it was: the same two-transaction split, the second read inside the first transaction so a stale element is not deleted, and the same empty-list guard before NewGroup. The only new behavior is a soft-options step right after the hard one: when soList is not empty, call RevitOptionsClass.StoreSoftOptionsData with newAvi.Sysname, in the same way as hard options. I considered keeping a thin private wrapper in the window, but the four call sites only need the document and the two lists passed in, so I'll call GroupClass.ReconfigureGroups directly and delete the private copy.

At the call sites, all four in the window pass _avi as both avi and newAvi, which I leave alone. Each now also passes _hoList and _soList. I still need to confirm that _soList exists on the window and is filled before these loops run, and that StoreSoftOptionsData exists with the signature I'm assuming. The rack placement code that will call the method probably needs its own option lists, and it must not pass null, because the method reads Count on both lists.

Edge cases: the first check only skips a group when it has Galririo data with a different Sysname. A group with no data goes on into the transaction, where a2.Sysname is read on a null value. I'm keeping this a pure move plus the soft-options addition, so that path is unchanged. It deserves a separate look rather than being fixed silently inside a refactor. When the second check fails, the id list stays empty, and the second transaction starts and commits without doing anything, as before.

A test should regroup a group whose Sysname matches and check that the new group has the expected type name, carries newAvi's data, and has both hard and soft options stored when both lists are non-empty. With an empty soList, no soft-options data should be written. A group with a different Sysname should keep its id and its members. A second test through the rack placement path should produce the same result, which confirms both callers share one implementation.